Clicking the folder box and cancelling the dialog still saves whatever path the dialog returns, even when there was no previous folder or that folder has since been deleted. That stores a bad path and may reveal the operation groups for it. Cancelling in those cases should change nothing.

Today TbxFolder_MouseClick shows FolderBrowserMain, then copies its SelectedPath into TbxFolder.Text, stores it as "src_path" and saves the settings, whatever the outcome. On cancel, SelectedPath is probably still the earlier value. That is how "a cancelled dialog keeps the previous path" works now. But when that value is empty, or names a folder that no longer exists, the method saves it anyway. The rest of the method then probably shows the operation groups for a folder that isn't there.

I could check the DialogResult from ShowDialog. But that would change the existing cancel behaviour, where a valid previous path is kept and saved again. Checking Directory.Exists on SelectedPath and returning early handles both bad cases: an empty string and a deleted folder. It also leaves the valid-cancel path and a real choice as they are. The doc comment needs a note about this.

The test should start the app on a folder that has been deleted and assert that groupBox1 is hidden. It should then choose a real folder and check two things: only its .jpg files are listed, in name order, and the group becomes visible.